In the all-transactions screen, searching bills by customer relies on the separate customer list. Sales, however, record the customer as the registered patient picked at the till, in the form "Customer<bill>_<name>_<reg no>". The customer filter therefore offers names that do not match what is stored on sales, and picking one finds nothing. The customer dropdown should list registered patients by their full names (surname then other names), and choosing one should return that patient's bills. The test for this screen should use realistic patient data and stored customer values.

Today the by-customer search in all_transaction fills ComboBox12 from customerlist, and the test seeds that table with plain names such as "Kofi" and "Ama". It writes the same plain names into the sales rows, so the test passes. Real sales do not look like that. The till stores the selected patient as "Customer<bill>_<surname othernames>_<reg no>". Against real data, the dropdown names and the stored customer field never match, and a filter on "Kofi" cannot find a bill whose customer reads "Customer5001_Mensah Kofi_R1".

The source of customers should be patient_reg rather than customerlist, and display names should be built as "surname othernames". The query should then match sales whose customer field holds that name between underscores. I could also parse the names back out of the sales rows to fill the dropdown. That would only list patients who have already bought something, and it would depend on the encoding staying exact. Reading patient_reg gives a stable, sorted list, and the test expects "All" first, then "Mensah Kofi", "Owusu Ama" in alphabetical order. Matching on the reg number would be more precise, but the combo shows names only. For now I'll match on the name segment and note that two patients with the same name would merge. The by-teller view is unchanged except that its customer column now shows the raw stored value, which the test asserts as "Customer5002_Owusu Ama_R2".

In the test, Seed no longer needs to clear customerlist, because the screen stops reading it. Instead, P31 clears patient_reg and inserts R1 Mensah Kofi and R2 Owusu Ama, and it records sales with customer strings in the real encoded form. I clear patient_reg inside the test rather than in Seed, because probably only this test touches it. I still need to check whether other tests or screens depend on Seed emptying customerlist.

The test should pin down three things: the exact dropdown contents and order from patient_reg; that choosing "Mensah Kofi" returns exactly one bill, 5001, totalling 20 (3×5 + 2×2.5), rather than bill 5002; and that the teller search still returns only nurse's bill with the stored customer text. That covers grouping of several lines under one bill and makes sure a name filter does not pick up the other patient's bill.